B131: a new player's first floor of the second dungeon should open with the LittleMoves tutorial. Its frame explains what bread is for and keeps the board from taking moves until the player accepts it. After that, chains play as normal, and the save records the tutorial as done so it does not come back on the next visit. The behaviour needs a test. Existing tests that enter dungeon 1 must not be held up by this frame.

I want a test in TutorialTests that follows the LittleMoves path from start to finish. A fresh Play.Start() and EnterDungeon(1), then a second of engine time, should leave Tutorial_LittleMoves working. The frame label should equal Localization.Get("tutorial_36") and mention bread. To check that the board is held, I place a money gem next to the hero and chain it. The hero's position must not change until btnAccept is clicked. After the click, Save.GetTutorial(TUTORIAL_ID_NOMOVES) should be true and the same chain should move the hero one cell right. A second EnterDungeon(1) should not start the tutorial again. I also assert that Engine.Exceptions stays empty.

The edge case is that every other test that enters dungeon 1 on a fresh start will now hit this frame, and its moves will be blocked. I could add a global switch that turns tutorials off in tests, but that would hide the flow I am trying to cover. Marking the tutorial as seen through the save is closer to what a returning player has, so I do that. BoardFlowTests calls Save.SaveTutorial before entering. The Fight.Enter helper does the same through PersistenceData before its EnterDungeon call. Other direct callers probably need a check too.